The ocean-layer test checks that labels hide and come back and that coins drop to 49, but it never checks what the board's particle or texture display shows afterwards. A broken texture could go unnoticed. The test should confirm a sensible texture is shown.

Right now the test calls Game.Open() and ignores what it returns. It toggles the fOcean switch, then asserts that the US object's child labels are active again, that the material is named "Active", and that Game.Coins equals 49. None of this touches what the BoardManager renders through its ps object, so a wrong or missing texture there would not fail anything.

I'll keep the return value of Game.Open() as a BoardManager and add one final assertion: the name of the mainTexture on ps's Renderer material parses as an integer in the range 1 to 13. Checking that range, and not one exact value, avoids tying the test to a single frame, since the texture is probably chosen from a numbered set. If a texture name is not numeric, int.Parse throws and the test fails, and that failure is useful too. No other file needs to change.